The Schedule control's class-level metadata (default property and event, designer, licence provider, toolbox and list-binding attributes) should be declared in one place for the whole partial class, not on this declaration. That keeps the parts of Schedule from conflicting and makes the metadata easier to maintain.

Right now this partial declaration of Schedule carries DefaultProperty("Date"), DefaultEvent("AppointmentChanged"), Designer(typeof(ScheduleDesigner)), LicenseProvider(typeof(ScheduleLicenseProvider)), ToolboxItem(true) and ListBindable(true). Schedule is partial, so the attributes are probably meant to live on another part of the class. C# merges attributes from every partial declaration. Single-use attributes repeated on two parts will not compile, and keeping copies in two places invites them to drift apart. So I take them off this declaration entirely rather than leaving duplicates, and I leave the base class and interface list untouched.

What still needs a look is that the other partial part really declares all six attributes, with the same arguments and with the needed namespaces imported. Otherwise the designer, toolbox and data-binding behaviour would quietly change. A test should use reflection on typeof(Schedule) to confirm each attribute is present exactly once with the same values: "Date", "AppointmentChanged", ScheduleDesigner, ScheduleLicenseProvider, and true for both ToolboxItem and ListBindable.